When I draw an embankment alignment on the plan and confirm the 3D embankment dialog with OK, the line's points end up with no sections, or with stale ones, so the plan has no embankment cross-section to draw. Confirming the dialog should leave each point with the section built from the line's embankment template and the values entered. For example, a 10 m crest at 105 with 2:1 slopes falling 15 m should give a 70 m footprint across the line. Separately, creating a new template from the plan checks the wrong form's result.

Today the OK handler in FRM_Embankment3D only writes the grid back into O through FormFieldRows.WriteObject, sets GetVals and DialogResult, and closes the form. Nothing rebuilds the sections on the UtilityNetwork's line points. The tunnel dialog already calls UtilityNetwork.Regenerate for this purpose. I'll do the same here, passing Project3D.GeneralInfo, Project3D.EmbankmentTemplates and the edited O. That keeps one code path producing sections, so I'm not building a second one inside the form. Leaving it to the plan's completion handler would miss later edits made through the same dialog, so the OK button is the natural place.

In FRM_DrawPlanNew, the branch that creates a new template builds FRM_ET but then tests FRM.getValue, which is the wrong form. I'll switch it to FRM_ET.GetVals so a cancelled template dialog exits before the template is added.

The test needs to go through the real dialog. I'll use SandProject, add a template with TOP_EL 105 and a fresh tag, and build a two-point line 50 m long along X. The network is filled through AddFromSurfaceLineForEmbankment. FRM_Embankment3D is modal when constructed, so a WinForms Timer polls Application.OpenForms for the visible form and clicks BTN_OK. After that I assert that GetVals is true and that every ItemLinePoint has exactly one section. Its outer outline should span 70 m in Y: the template's 10 m crest plus two 2:1 slopes over a 15 m drop. Checking the width, not just the count, proves the section really comes from the template geometry. The width is taken from max minus min, so the test doesn't depend on which side the outline starts.